Every button hover/leave handler across the forms repeats the same three-step swap of the background image: keep the old one, assign a freshly loaded one, dispose the old. The copies are spread across many files and could drift. I want one shared routine for this so the handlers stay short and consistent.

Right now each MouseEnter/MouseLeave handler, such as the hover/normal pair in this MessageForm, and the close-label handlers in the other forms, keeps the current BackgroundImage, sets a new one from Image.FromFile or new Bitmap, and disposes the old one if it is not null. The logic is correct but copied everywhere. I will move it into a single Controler.ButtonImage.Replace(control, image) method and call it from every handler. It has to accept a general control, not only a Button, because the close labels use it too. Each handler keeps its own path and any catch block it already has.

The image is still loaded at the call site, before Replace runs. So if the file is missing, FromFile throws first, and the existing background is neither replaced nor disposed. That matches the comments about missing hover images. A test should check that the new image is assigned and the previous one is disposed. It should also check that a null previous image is handled, and that a failed load leaves the control's background untouched.